The default card sleeve id 3000011 is written out as a bare number in many places: deck deletion resets, enemy sleeves for quests, practice and class selection, pack config fallbacks, card destruction, deck-code imports and two-pick recovery. Nothing ties these copies together. Changing the default, or simply reading the code, means hunting down every literal. There should be one named source for the default sleeve that all these call sites share.

In TaskManager, deckDelete passes the literal 3000011 as the sleeve argument to SetParameter. It does this on both the DeckConventionUpdateTask and the DeckUpdateTask branch. The quest enemy setup further down hands the same literal to SetEnemySleeveId. The comment there even says it matches what deckDelete sends, which keeps the two in step by hand. The same number turns up in deckSelectEnd, AreaSelectUI, ClassSelectionPage, the gacha pack config fallback, the card destruct sleeve path, DeckCreateMenuUI and battle recovery. I plan to add a public constant, DEFAULT_SLEEVE_ID, on DeckData, since the sleeve is a deck property and DeckData already owns SetDeckSleeveID. Every site will use it, not a second constant local to TaskManager.

Behaviour must not change. The constant keeps the value 3000011. Its type must still fit the int parameters of SetParameter, SetEnemySleeveId, SetDeckSleeveID and the config's _sleeve_id field. In the card destruct code, ToString() on the constant has to give the same "3000011" path string as before. A const fits best because the value is a fixed default that callers read but never set. I will also grep the project for any other 3000011 literals I have not listed. A simple test can assert that DeckData.DEFAULT_SLEEVE_ID equals 3000011. Another can check that deckDelete and the quest enemy setup still send that id.